The three save-state copies of SinglePointBody (small, medium and full) each repeat the same fields and the same copy logic. They differ only in how much of the body's point they keep, and the full copy also keeps restitution. Because the copy code is written out three times, a change to what gets saved for a body has to be made three times, and the versions can drift apart without anyone noticing. I want the shared part defined once so the three variants stay consistent. Serialized field names and behaviour must not change, so existing saves still load.

Right now SinglePointBodySmall, SinglePointBodyMedium and SinglePointBodyFull each extend Copy<SinglePointBody>. Each one declares its own point field, using PhysicalPointSmall, PhysicalPointMedium or PhysicalPointFull, along with r, cW and cF. Each one's CopyFrom and CopyTo moves body.center through the point copy and maps radius, collideWith and collisionFlags. The full variant also stores restitution as bC. Small and medium match line for line except for the point type. So the only real differences are the point copy type and the one extra float.

I'll make an abstract generic base, SinglePointBodyCopy<TPoint>, where TPoint is a Copy<PhysicalPoint> with a new() constraint. It holds point, r, cW and cF and owns the shared CopyFrom and CopyTo. Small and Medium become empty subclasses that only pick the point type. Full derives from the base using PhysicalPointFull, keeps bC, and overrides both methods to call base first and then handle restitution. I keep the existing class names because other code probably refers to them.

I choose generics rather than a single class with a mode flag. A flag would put every field into every save or need conditional serialization. The generic keeps each variant's point type static, so what is serialized stays the same. One thing to check is whether the serializer cares about field declaration order. In Full, bC used to sit between r and cW, and now it comes after the inherited fields. If the format is name-based this does nothing, but it is worth confirming. The serializer also needs to handle inherited public fields of a generic base. A test should round-trip each variant and confirm that center, radius, masks and, for Full only, restitution come back equal, and that older saved data still deserializes.